Several scripts carry explicit type casts that do nothing, such as casting an element of `Rand` to float before multiplying a float velocity component by it. They make simple arithmetic harder to read. The clutter should go, and the game must behave exactly as before.

In `vehicle`, the boundary check looks at four edges: z at 2.7 or above while moving positive, z at -2.7 or below while moving negative, and the same for x at 4.5 and -4.5. At any of these, it multiplies the matching velocity component by a random element of `Rand`. Each multiply wraps that element in `(float)`. C# already converts an integral or float operand implicitly when it is multiplied into a float, so the cast adds only noise. I'll drop it in all four branches. The same cleanup runs elsewhere: redundant casts on `_wanderDistance` and `_wanderRange`, and `((UnityEngine.Component)this)` around `transform` and `gameObject`.

The one edge case is the declared type of `Rand` here. If it is int or float, the compound `*=` compiles and gives the same value. If it were double, removing the cast would stop the build, so I still need to check its declaration. A test should show that a vehicle past each bound still has that velocity component scaled by a `Rand` value exactly as before.